Two failures in the local AD code are currently only logged, and both can leave things in a bad state. If the settings cannot be read, or the service account credentials cannot be decrypted, the LocalAd constructor still returns an object, and that object fails later on its first bind. During user creation, a failed password set is only logged, and the new account is then enabled anyway. The result is a live account without the intended password. Construction should fail loudly instead, and a new account should be enabled only once its password has actually been set.

Right now the LocalAd constructor catches every exception, logs it through Logging.WriteException with "Exception in LocalAd() constructor", and then carries on. Callers get an instance whose server path or credentials may be null. In the user-creation path, SetUserPassword returns void. It swallows its own failures after logging them, and if the account lookup finds nothing it just does nothing. The caller then calls EnableUserAccount without any condition. Two silent failures are the root of the problem.

I'll keep the constructor's logging so the diagnostic trail stays, and add a rethrow after it so no half-built object escapes. For the password, I'll have SetUserPassword return a bool. It returns true right after CommitChanges succeeds. It returns false in two cases: when the account isn't found, and when the set fails (that case is still logged). The creation code stores the result and enables the account only when it is true. I prefer this to letting SetUserPassword throw, because a throw would abort the rest of creation: the remaining properties and probably the group memberships would be lost. With the bool, the user is still created, just left disabled until someone fixes the password. The doc comments on both methods need to describe the new behaviour.

This changes what tests see. Under Mono, ADSI SetPassword can't succeed, so freshly created users will now remain disabled. The creation test should assert that IsDisabled is true, with a comment explaining why. Tests that depend on an enabled account, such as the Jane.Smith developer scenario and the dora.delete leaver flow, need an explicit EnableUserAccount call first. A further test is worth adding: a constructor failure should propagate to the caller rather than yield an instance.